Several local names in the control center window say something other than what they hold, which makes the code misleading to read. In the rule button-state logic, a boolean that decides whether Edit and Remove are allowed is named like an index, and the match for an imported rule is called a "random" item. The statistics button logic reuses the same index-style name for an exactly-one-selected check. The log entry dialog variable is named after rules, and the placeholder helper has a misspelled parameter. Rename these so each name matches its meaning, with no change in behaviour.

Right now the rule button update computes a boolean `selIndex` from `RuleDataGrid.SelectedIndex >= 0`. It then clears that boolean if `selItemsList.Find(p => p.IsImported)` returns something, and it drives `Rule_Edit` and `Rule_Remove` from it. So the value really means "the selection can be edited". Still, it reads like an index, and the imported match is named `randomItem`, which hides why it matters. `Stats_UpdateButtons` reuses `selIndex` for a count-equals-one test. The log double-click handler calls its `LogEntryDialog` `ruleDialog`, likely a leftover from copying the rule handler. `UpdateVisibility_Placeholder` spells its parameter `hintWhenEmpy` even though its type is `HintWhenEmpty`. A stats control in another file is getting the same treatment: its backing fields `_Hits` and `_Rules` become names that follow the `CurrentValue` and `TotalValue` properties.

I'm choosing plain renames over reshaping the logic. For example, I could fold the imported check into a single `Any` expression. But a rename keeps the risk at zero and keeps the review trivial. The new names are `editable`, `importedItem`, `oneSelected`, `logEntryDialog` and `hintWhenEmpty`. Each one describes what the value means, not how it is computed. All of these are locals or a private method's parameter, so nothing outside the method needs updating. The conditions are untouched: `selCount >= 1` for Edit, the bare flag for Remove, `selCount > 0` for Export, and `Count == 1` for AddDomain.

I still need to check each renamed identifier's uses inside its method, so that no reference to the old name is left behind and a compile will catch any I miss. The only thing worth pinning in a test is that behaviour doesn't change. Selecting an imported rule still disables Edit and Remove but leaves Export on. Selecting exactly one stats row enables AddDomain. The placeholder still shows exactly one of grid and hint.